The SCPI status codes are being folded into one smaller set, but the unit-terminator conversions between power-meter and trace units still report an unmapped unit with the old invalid-suffix status. An unrecognised unit should report the same command-error status the other SCPI commands now use, so callers and error reporting see a consistent result.

Both conversion helpers work the same way. One maps a PowerMeterTerminator.TerminatorType to a Terminator.TerminatorType. The other maps a unit string, where an empty string means NoTerminator, to a PowerMeterTerminator.TerminatorType. In the default branch each sets status to cParser.eStatus.InvalidSuffix and returns a fallback: Power in the first, DBm in the second. Elsewhere the enum is being reduced. NoError, OK and cIncomplete become None, EXECUTION_ERROR becomes ExecutionError, and INVALID_SUFFIX and cError both become CommandError. InvalidSuffix is probably going away with the rest, so these two branches have to move to its replacement.

I am choosing CommandError because that is where the old invalid-suffix uses are going, and I want this file to match. I leave the fallback return values alone. As far as I can tell, callers only act on the result when status is still None, so the fallback should never be applied. A test should feed an unmapped terminator and an unknown unit string, check that status comes back as CommandError, and check that nothing on the trace or limit changes. I still need to search the project for any remaining InvalidSuffix references.